The book header control no longer builds. The option-type enumeration it uses to tag the mandatory-object button has been moved to Spanish member names, and `StoredProcedure` is no longer among them. The control should compile again, and that button should still launch its stored procedure as before.

When the book has a mandatory object, the control looks it up with `GetEntityObjects(m_Book.IdObjetoObligatorio)`. If that returns a record with `Id > 0`, it builds a `CLS_ButtonInfo` with `ProcessType` Stored and `MinetraOptionType` set to `eMinetraElement.StoredProcedure`. Other code now refers to `Reporte`, `CuboDeDatos` and `ListaDeTareas` instead of `Report`, `Cubo` and `ListaTareas`. So `CLS_OptionTypeInfo.eMinetraElement` has probably been renamed to Spanish names, and the stored-procedure member is now `Procedimiento`. That leaves this reference dangling.

I'll point the button at `Procedimiento` instead of adding a `StoredProcedure` alias back to the enum. An alias would give one value two names and keep the old naming alive alongside the new one. I still need to check two things. First, that `Procedimiento` carries the value the old member had. Second, that the dispatcher in `CLS_Process` has a case for it, so the button still reaches the stored-procedure path. A test should load a book with a mandatory object. It should check that the generated button is typed `Procedimiento` and that pressing it runs that procedure.